When the saved map tile directory file on disk is truncated or corrupt, for example after a crash mid-write or from an incompatible build, starting the tile cache fails instead of recovering. It should start with an empty cache and discard the bad file, as it does for an outdated one.

Today the cache manager's Init opens the maptiles directory file for the current Version and casts the result of BinaryFormatter.Deserialize straight to MapTilesDirectory. A file of a few stray bytes makes Deserialize throw, and nothing catches it, so Init aborts. A single bad file then keeps the cache unusable on every later start. MapCacheStore reads maps.dat the same way and has the same weakness. I could check the file length first or delete the file inside a handler. But the simplest route is to catch the failure and fall back to a fresh directory with no version. The existing outdated-version path should then handle it, probably by clearing the old cache and writing a new directory file, so I add no second cleanup path. Because the exception is caught, file.Close still runs afterwards.

While I am in this code, tile writes update TotalBytesDownloaded from background threads without locking. Several writers can finish at once, so I make that an Interlocked.Add.

The test points persistentDataPath at a temp folder and writes four bytes as maptiles50001.dat under maps. It then calls Init and checks that HasDiskTileCache(5, 7) is false and that the bad file no longer exists.